When an enemy drops a weapon, the double gun and the shotgun come out of each other's pools. Dropping a double gun places a shotgun on the ground, and the other way round. Also, when every copy of a pooled weapon such as the mp5 is already held, a drop still goes ahead and can yank a held copy away. Each weapon should drop from its own pool, and nothing should drop when no free copy exists.

In NetObjectPools.DropWeapon, id 4 dispatches to DropWeaponId with spas12s and id 5 with doubleGuns. Judging by which pool GetWeaponId("DoubleGun") and ReturnWeapon line up with, those two are crossed, so I swap them. The other case is the else branch. It advances weaponIds[id] with ChangeToNextId and calls DropWeaponId on the array unconditionally. If every element's transform is parented to the player, it will probably take a held copy and reposition it. I only call DropWeaponId when Array.Exists finds an element whose transform.parent is null. I still advance the index so the rotation stays as it was. A check inside DropWeaponId itself would also catch the other callers, but whether they need it still needs a look, so I keep the guard at this spot.

The enemy test extends the mp5 scenario. With both copies parented to the player, a drop at (3,0,3) must leave mp5s[0] at (2,0.1,2). It then builds one-element doubleGun and spas12 pools and checks that ReturnWeapon on the DoubleGun id gives the doubleGuns transform. Each weapon must also land at its drop position raised to y 0.1 from its own pool.